The curve selection form keeps the selected wash step's number in a field called numberOfSteps. The name suggests a count of steps, but the field holds one step's number. The field should be renamed to match what it stores, so readers don't mistake it for a total.

In frmSelectCurve, the field numberOfSteps is set from washSteps[cmbWash.SelectedIndex].stepNumber. It is compared against x.stepNumber to preselect the combo box entry. It is then passed to getTemplateCouplesUsed and calculateCurveParametersStatistics. The process template form fills it from numStepSelected, and this grid code passes it on to getCurvesFromSelectedTemplate. In every place it means "the chosen step's number", never a count. Calling it stepNumber matches the stepNumber property on the step objects, which is the value it copies.

This is a pure rename. The short type stays, and no logic changes. Every reader and writer across the three files has to be updated together, or the build breaks. The comment above the query names the field and needs updating too. Inside the lambda passed to FindIndex, x.stepNumber is the step object's own property and the bare stepNumber is the form's field, so that comparison still resolves correctly after the rename. A clean compile plus the existing behaviour of curve selection is the check.